The "click" and "press" boot commands fail when the target object's path contains spaces. Only the first word after the command is used, so such objects are reported as not shown. These commands should accept the full remainder of the line as the object path.

Today the command line is split into `parts`, and for click, press and type the target is looked up with `BootScene.Find(parts[1])`. A scene path like "Main Menu/Start Button" gets cut at the first space. The lookup then fails with "no shown object at Main", or it could hit the wrong object. For click and press nothing follows the path, so I can take everything after the command word, which is `command.Substring(parts[0].Length).Trim()`, and use that as the path. This assumes `command` begins with the verb itself. If there were leading whitespace before the split, the substring offset would be wrong, so that needs a look.

"type" is different, because `parts[2]` carries the text to type. Taking the rest of the line there would swallow the text, so type keeps `parts[1]` and still can't reach spaced paths. "drag" also keeps `parts[1]`. The error messages should report the resolved path rather than `parts[1]`. A test should click a spaced-path object, and check that type still sends its text.